The HRM payroll view-model still carries a private helper that turns a database reader row (the id, the MoreDetails JSON and the RefNo column) into a payroll report row. Nothing in the class appears to call it any more, so it is dead weight: it pulls in JSON and reader handling that readers must puzzle over, and it looks like a second source of truth for how payroll rows are built. I want it gone, with the payroll report showing exactly the same rows as today.

TryMapRow reads the record id and the MoreDetails column. It returns null when that column is NULL or when the JSON deserializes to null. Otherwise it sets PayrollRefNo from the RefNo column, using "" when that column is NULL, and builds a period label from Month and Year. A Year of 0 is dropped, and an empty label becomes "—". The status text comes from SwitchLanguage using TX_Disabled or TX_Active, and the totals are copied from md.Payx. It never checks Payx for null, so a payload without it would throw rather than yield no row.

Because the method is private, any caller has to be inside this same class. Before deleting it I search the class for TryMapRow. If there is no call, deleting it is cleaner than keeping it around or marking it obsolete. An unused private mapper only drifts away from whatever code actually builds the report rows. If I do find a caller, this is no longer a plain deletion. The null handling, the RefNo override and the "—" fallback would then have to be reproduced wherever the mapping moves, so the report's behaviour does not change. Alongside this, other helpers such as the purchase template save routine are being dropped too, and the database and helper code is being reorganised. I keep this change limited to the HRM removal.

After the method goes, some using directives may only have served it, for example the Newtonsoft and LINQ ones and the MySqlConnector reader type. That needs a look, although leaving them in does no harm. The check is that the project still builds and that the payroll report still lists the same rows, reference numbers, period labels and status text as before.